The activities still reach the shared BLE device manager through the old main-menu class name, XenioMainMenu, and carry leftover using directives for namespaces they no longer need. The code should follow the current main-menu name and lose this dead clutter, so the rename can be finished cleanly.

This activity loads the device's "about" data by awaiting GetAboutAsync on the static bLEDeviceManager, which it reaches through XenioMainMenu. The main menu is being renamed to WelnetraMainMenu, so every activity that reaches that shared manager has to follow the new name; otherwise the build breaks once the old class goes away. The host PC, Ethernet, Wi-Fi, Wi-Fi list and enrolment screens reach the same static field and need the same swap. I'm keeping the static shared-manager access as it is rather than passing the manager in. That means the existing assumption still holds: a connection must already be open, and a null result means the reply failed to parse.

While I'm in these files I'll drop the usings for BusinessObject and Helpers.Portable, which this file probably no longer needs. Other files lose similar unused namespaces, including Com.Sealabs.Xenio, Fragments and Helpers. I'll check that each one is truly unused before removing it. Behaviour should stay the same, so the main thing to confirm is a clean build plus a quick run of the about screen on a connected device.